In the "color marked" suggestion overlay, the two side arrows have names that contradict where they are placed. The one called "arrowLeft" sits on the right at +105 and uses the Right type, and "arrowRight" is the reverse. A comment explains the mismatch instead of fixing it. The names should match each arrow's side and type so the code reads correctly, with nothing changing on screen.

Right now the constructor builds a centre arrow and two side arrows. The variable named arrowLeft is placed at x = 105 with SuggestionArrowType.Right, and arrowRight is at x = -105 with SuggestionArrowType.Left. The comment above them admits the names are swapped. I'll rename the variables so arrowRight holds the +105, Right-type arrow and arrowLeft holds the -105, Left-type one, then drop the comment. Positions, angle, type and the shared y of -70 stay exactly as they are.

The two arrows were added as children, started and added to mElements in the order +105 then -105. I'll keep that order under the new names, so arrowRight comes first each time. That way draw order and the sequence in mElements don't change. Renaming the variables is all that's needed, and the comment goes with the rename. This matches the other controls, where the border sprite named "pointer" is being renamed "border". There's no behaviour to test, so a quick visual check that both side arrows still appear where they did is enough.